When the impersonated user is given in angle brackets, like "<boss@example.com>", the principal name written into the Exchange impersonation header is trimmed, but the name handed back still has the brackets. The returned name should match the bare address, and the request body must stay well-formed XML.

Right now the code trims spaces, tabs and angle brackets from impersonatedUser only inside the String.Format call that writes t:PrincipalName. The variable itself keeps its original value. So whatever later reads impersonatedUser, such as the name returned to the caller, still carries "<" and ">". If that value ends up anywhere else in the SOAP body, a raw angle bracket would probably also break the XML. The simplest fix is to assign the trimmed value back to impersonatedUser before building the header element, so the header and every later use share one cleaned name. Trimming again at each use site would be the other option, but that is easy to miss somewhere.

In the test theory I want a case with AuthLogin, saveCopy true and "<boss@example.com>" as input. It should expect "boss@example.com", the same result as the unbracketed case. I also want every case to parse request.BodyText with XDocument.Parse, so that a stray bracket or any other malformed body fails the test.